Two problems with Save Changes in the settings dialog. When an active output type's folder does not exist, the warning appears, but the dialog can still close instead of staying open for the user to fix the path. And the recording device, channel and format the user chooses while the dialog is open are lost when the dialog saves: the older values come back in memory and in the saved settings file.

The save handler checks every active output type's folder. On the first missing one it shows a warning and exits the sub, and the comment says the form stays open. If the button or form already carries a dialog result, the exit alone probably does not stop the close. So I set `Me.DialogResult` to `None` before `Exit Sub`. That keeps the dialog up, and nothing is saved until the path is valid.

The save itself replaces `SharedElements.Objects.MySettings` with `m_oCurrentSettings`, which is probably a copy taken when the dialog opened. Choosing a channel or format on the Devices tab updates the main window and the live settings straight away, but not that copy. The copy then overwrites those choices. I could keep the copy in sync from every device handler, but the main window is the owner of those values. So I copy `SelectedSoundCardDeviceID`, `SelectedSoundCardChannelID` and `SelectedSoundCardFormatID` from the live settings into the copy just before assigning it. A test should pick channel 1 and format 3 in the dialog, close it, and find both values in the saved config. It should also check that a missing folder keeps the dialog open.